When product information is pushed from one shop to others, the copies lose detail. Every pushed price lands without its sale mode, prepaid price and validity dates. The open recipe can come through with rows belonging to the wrong sale mode, or with duplicated component rows. Components also drop their sale mode, ordering and flexible-product pricing. The destination shop ends up selling at wrong or undated prices and building sets from incomplete recipes. After a push, each destination product's prices and open-recipe components should match the source, field for field.

In SynData, the price-copy loop rebuilds each destination ProductPrice row. The insert it runs names only ProductPriceID, ProductID, ProductPrice, MainPrice and PriceRemark. SaleMode, PrepaidPrice, FromDate and ToDate never reach the destination, so they fall back to whatever defaults the table has. A product with one price per sale mode arrives as several rows that can no longer be told apart by mode. The component copy has the same gap. The INSERT ... SELECT from ProductComponent takes MaterialID, MaterialAmount, UnitSmallID, ShowOnOrder and DataType, but leaves out SaleMode, Ordering, FlexibleProductIncludePrice and FlexibleProductPrice.

There is a second problem in how the source components are chosen. The select joins PComponentGroup to ProductComponent on PGroupID and ProductID and keeps only the open group (EndDate is NULL). It does not match sale mode. If groups carry a SaleMode and the component rows do too, the join probably pairs components with groups of other modes. That produces extra rows in dtComponent, and the loop inserts one destination component for each row. Adding a.SaleMode=b.SaleMode to the join should give one row per component.

For prices, the new numeric columns can be concatenated the same way ProductPrice and MainPrice already are, through ToString. The dates are harder. A DateTime's ToString follows the current culture and includes no quotes, and a NULL date would produce an empty token and break the statement. I want a small shared helper, SqlDate, placed next to SqlText. It returns the literal NULL for DBNull. Otherwise it returns the value formatted yyyy-MM-dd HH:mm:ss with the invariant culture, inside single quotes. I could copy these rows with INSERT ... SELECT as the component path does. But the price loop assigns its own iPriceID and already builds values from dtProductPrice, so extending that statement is the smaller step.

Edge cases: SaleMode and PrepaidPrice still go through ToString. If either is NULL in the source, the statement breaks, just as it would today for ProductPrice or MainPrice. I am assuming these columns are populated, probably non-null in the schema, and that is worth checking. PrepaidPrice as a decimal renders with the culture's decimal separator, the same exposure the existing price columns have. For components, the copied columns come straight from the source row in SQL, so nulls pass through untouched. Keeping the remap of level-2 set materials working matters too. That logic runs on the copied MaterialIDs and should not care about the new columns.

Nothing else in this file seems to need changing. The comment on removing destination components across all groups still holds. Whether the destination group created for the copy needs its own SaleMode set is worth a look, since the new join matches group mode to component mode. The source tables need the new columns, and the test schema's seed must include them.

A test should copy products to shop 3 first. Then it changes the source: the product fields, prices (including PrepaidPrice and ToDate), and a second open group with sale mode 2 that has one component row carrying Ordering and FlexibleProductPrice. After SynProductInfo, it should assert that each destination price keeps its sale mode, prepaid price and both dates. It should assert the open recipe has exactly one row per component, with sale mode, ordering and flexible price intact, grouping by PComponentID to catch duplicates. Finally, the set product's materials should still point at shop 3's products.